The database manager classes are hard to read and search. The Hashtable-to-model converters are misspelled as "Hashtabel", for example MenuManage.HashtabelToJQCatalogSimple, HashtabelToMenu and ProductManage.HashtabelToJQProductSimple. The boolean that decides whether a caller's condition is appended is named just `bl`, and several locals have meaningless names such as `str`, `str2`, `str3` and `identifier`. I want the converters spelled correctly, for example HashtableToJQCatalogSimple and HashtableToMenu, and all these names made self-explanatory. Every manager should use the same naming. The SQL each method produces must stay exactly as it is, and existing callers and tests should be updated to the corrected names.

In the menu manager, the static converters HashtabelToJQCatalogSimple and HashtabelToMenu take a Hashtable row and build a model object. The "Hashtabel" misspelling also appears in the comment above the first one. DeleteOne, SelectOneToMap and SelectListToMap each take a `bool bl`. When it is true, the method appends the caller's fragment, or an empty string if that is null, after "delete from menu " or "select * from menu". When it is false, the fragment is ignored. InsertOne builds its statement in a local named `identifier`, which is not an identifier at all. InsertList uses `str`, `str2` and `str3` for the row format with a trailing comma, the row format without it, and whichever one is chosen for the current index. UpdateOne writes its second parameter as `@where`.

Nothing here behaves wrongly. The cost is readability and searchability. Someone grepping for "Hashtable" misses the converters. `bl` says nothing about what the flag does, so I name it `useWhere`, since it controls whether the where-clause fragment is used. For the insert formats, `rowFormat`, `lastRowFormat` and `format` describe what each string is. The local in InsertOne becomes `sql`, which matches what the select methods already call their string. The `@` on `where` is unnecessary. `where` is only a contextual keyword, and DeleteOne already uses a plain `where` parameter, so dropping the prefix makes the signatures consistent.

I could keep the old "Hashtabel" names as obsolete forwarders so that nothing outside breaks. These managers are probably only used inside this project, though, and keeping forwarders would preserve the very spelling I want gone from search results. So I rename the methods outright and fix the callers. The parameter renames only matter to callers that pass named arguments such as `bl: true`. That is probably rare, but it still needs a search, as do any reflection or string-based lookups of the converter names.

The same pattern repeats across the sibling managers, so I apply the identical renames in each one. The desk manager has HashtabelToJQDeskInfo, `bl`, `identifier` and the `str` trio. The employee manager has `bl`, the `str` trio and `@where`. The product and product-attribute managers have their Hashtabel converters and `bl`. Leaving one manager on the old names would defeat the point. After that, I search the whole solution for "Hashtabel" and for named `bl:` arguments, update every call site, and rebuild. The existing tests call MenuManage.HashtabelToJQCatalogSimple and ProductManage.HashtabelToJQProductSimple, so they must switch to the new names.

Behaviour has to stay byte-for-byte the same. The format strings keep their exact text, including the trailing comma on every row but the last. The null-coalescing on the fragment stays. UpdateOne still returns -1 when either argument trims to empty. The escaping and number-literal helpers are not touched. This is purely a rename, so any difference in generated SQL would be a mistake on my part.

For tests, the existing round-trip test is the right guard once its calls use the corrected names. It inserts two menu rows, updates one by ID, and reads back the names "热菜" and "凉菜类" through HashtableToJQCatalogSimple. It also inserts a product whose name "O'Neil 鸡" contains a quote and reads it back through HashtableToJQProductSimple. Together these pin down that the multi-row insert formatting, the `useWhere` true path and the converters all still work. A small extra assertion would be useful: UpdateOne returns -1 for a blank where argument, and SelectListToMap with `useWhere` false ignores the fragment.